The main application form no longer builds against the current media library. The transcode profile values it uses (fast, medium and high quality) and several localized string names it reads are gone, and some of its namespace imports point at places that no longer fit. The export quality combo should also read naturally as high, medium, low and agree with the handler that writes the profile back. The form needs to compile again and keep every label, status text, dialog caption and the export quality choice behaving as users expect today.

Right now the code that syncs the export quality combo from the service switches on MediaTranscodeProfile.HighQuality, FastConvert and MediumQuality. It puts FastConvert at index 0, MediumQuality at 1 and HighQuality at 2, and any other profile falls back to index 1. The comment describes the order as fast, medium, high. The selection-changed handler in the partner file writes the profile back using a different set of names: index 0 becomes Quality2, index 2 becomes Quality1, and everything else, including -1, becomes Quality0. Its own comment admits the combo order does not match the profile numbering. So the read side and the write side name the profiles differently, and the only thing tying them together is that comment.

The profile type now exposes High, Medium and Low. I'll map High to 0, Medium to 1 and Low to 2, and keep Medium alongside default so unknown profiles still land on index 1. Together with the handler rewrite (0 to High, 2 to Low, default to Medium), both directions finally use one vocabulary and one order: high, medium, low. I could keep a numeric-style mapping to stay close to the old Quality0/1/2 scheme, but that is exactly what made the comment necessary, so I'll use the named values and update the comment to match.

The second problem is the localized accessors. Localize.Standard_File, Standard_Files, Status_NoVideoLoaded, Status_Video, Status_Range, Status_RangeTo, Status_ExportDeactivated, Status_Modified, Title_Information, Dialog_CodecsNotInstalled, Title_UpdateAvailable, Button_VersionHistory, Button_DownloadInstaller, Button_DropMediaOrClick, Status_VideoMustAnalyzed, Status_ReAnalyseVideo, Button_ClickToAnalyzeVideo, Title_Error, Standard_Video and Standard_Tutorial now each carry a long hex-like suffix. Why they are named that way is unclear, but the plain names probably don't resolve any more. I'll switch each call site to the suffixed accessor one-for-one and change nothing else. The formatting around them stays as it is: the "({0} {1})" file count with singular below 2, the "{0}: {1} {2} {3} : {4}" range text, the ": " after the video label, the " - " in the tutorial list title, and the split on newline or bar for the drop-media overlay.

The imports also need cleanup. The Form20 and Krypton.Dialog namespaces go, and melveLia.MedullaClr.MediaClr comes in, which is probably where the renamed profile type or related types now sit. I still need to check that nothing in this file depended on the removed namespaces, for example a dialog helper.

This is not only a one-file change. The handler gets the High/Medium/Low rewrite. Another partial drops its WaitCursorSpan fields and explicitly casts MediaTime and MediaDuration to double. The target path mode switches from UserDefined to IntoSingleDirectory. The designer file moves the bin list views to the Checkbox selecting mode, the TranscodeSource and TranscodeTarget styles, and AutoTargetClips linking. Another file loses its SDK and UI imports in favour of melveLia.pApplication. All of these have to land together or the project won't build.

A test should check the round trip between combo and profile. Setting High, Medium and Low should select 0, 1 and 2. Selecting 0, 1 and 2 should produce High, Medium and Low, and -1 should fall back to Medium. It should also check that the read path raises DisableNotifyCount, so syncing the combo doesn't write the profile back. Beyond that, I'd check that the status bar still shows the no-video text when VideoFormatText is empty, and that the export button's second line picks the singular word for counts below 2. A quick look at each localized string in the running UI would confirm that no accessor ended up pointing at the wrong resource.